Some UI classes that this UI manager creates (OptionUI, DialogUI, AutoTargetUI, MissionUI, MissionAssistUI) now have a same-named counterpart in another namespace. As a result, the short names in the field declarations are ambiguous or bind to the wrong type, and the build breaks. The manager should always create and expose the intended Contents.UI versions of these panels, so the game keeps compiling and uses the right UI.

The manager class in the TELRATO namespace declares its UI panels as public fields and initializes each with a bare type name, such as OptionUI, DialogUI, AutoTargetUI, MissionUI and MissionAssistUI. These names are resolved through the file's using directives and the enclosing namespace. Once another type with the same simple name exists, probably from another using directive or in TELRATO itself, the compiler either reports an ambiguous reference or quietly picks the wrong class. The intended implementations live under Contents.UI, so I qualify those five fields as Contents.UI.X, both in the declared type and in the constructor call.

I prefer qualifying over removing a using directive or adding a using alias. A blanket change to usings could disturb other fields that rely on the other namespace. An alias would hide the choice away from the declaration. The other panels, such as OptionLanguageUI, DialogPopupUI and ShutterUI, do not seem to collide, so I leave them unqualified.

Because the fields are public, callers elsewhere that read _optionUI, _dialogUI and the others and use members of those types still need a look. They must expect the Contents.UI types, and any place that names these types directly may need the same qualification. A check should confirm that the project compiles and that each field's runtime type is the Contents.UI class.